Picking random weapon skins is unreliable: the shuffle asks the sort for a fresh coin flip on every comparison, so the sort can fail or give a skewed order once there are many skins. GetRandomSkins should always return the requested number of distinct skins, fairly mixed.

Right now the candidate skins are collected into a list and shuffled with List.Sort, using a comparer that returns 1 or -1 at random through UnityEngine.Random.Range(0, 2). The list is then trimmed by removing random entries until only count are left. The comparer's answers contradict each other, so the sort may throw on an inconsistent comparer or settle into an order that is not really random. With larger skin sets the odds of trouble go up.

I will give each skin one random key, drawn once, and order by that key with LINQ's OrderBy, then convert back to a list. This needs System.Linq. The comparisons then stay stable for the whole sort. A hand-written Fisher–Yates swap loop would also work, but OrderBy is one line and clear enough for lists this small. Equal float keys are rare and harmless. The random trimming stays as it is. A test should fill one part with around thirty skins and call GetRandomSkins(3) many times, checking that every call returns three distinct skins.